Valuations ignore investments and depreciations that fall on the valuation day itself whenever the transaction carries a time of day. An investment recorded at, say, 14:30 on the valuation date is left out of the totals, so the total investment, total depreciation and the remaining investments since the book value date come out too low for that day. Anything dated on the valuation day, at any time, should count. The comment in the constructor already promises this behaviour.

The constructor stores valuationDate.Date, so the valuation date is always midnight. The three range filters then use x.Date <= this.valuationDate as the upper bound: the total investments since the first investment, TotalDepreciationAmount, and remainingInvestmentsSinceBookValueDate. Because x.Date keeps its time, any transaction after 00:00 on the valuation day is greater than the midnight value and gets dropped. The comment says the truncation is there so later transactions on that day still count, but the comparison undoes this. The comment also says the equality check for DepreciationAmountOnValuationDate needs a midnight value, so I keep valuationDate truncated rather than storing the full timestamp.

My fix compares the date part on the upper bound, x.Date.Date <= this.valuationDate, in all three filters. I also reword the comment to say it is the date part that is compared. Writing x.Date < this.valuationDate.AddDays(1) would work too, but that is less direct and the ".Date" form matches what the comment describes. I leave the lower bounds alone. firstInvestmentDate.Value.Date is already midnight, so it includes the whole first day. depreciationFromDate and remainingValue.Date keep their own time of day, and changing how those start bounds behave is a separate question I don't want to mix in. I should still check whether the equality filter for DepreciationAmountOnValuationDate compares the date part. If it compares the raw Date, it has the same problem.

Tests should put an investment and a depreciation at a non-midnight time on the valuation day and check that both are counted in the totals. A transaction at 00:00 on the following day must still be excluded. A transaction at exactly midnight on the valuation day must still be included, as it already is.